Services' daily takings never roll over when the in-game day changes. "Today" keeps piling up across days, and "yesterday" never gets filled. At each new day, each service's current-day revenue and customer counts should move to yesterday, and today should start again from zero.

SimManager.Update today calls base.Update and then updates peeps and moveins. Nothing in it watches ctx.clock.day. The services already have LogRotate, which presumably shifts today's figures into yesterday. Nothing drives it on a day boundary, so the figures just keep accumulating. I want the rotation to live in SimManager's own update rather than inside each service. Each service checking the clock itself would duplicate the day tracking per entity. Here one remembered day covers every entity in ctx.entityman.entities, and entities without a service are skipped via the null check.

The remembered day starts at -1. That way the first frame of a session only records the clock's current day and doesn't rotate. A loaded game therefore doesn't wipe its current takings at startup. Rotating once per change of day also means a jump of several days rotates only once. That seems acceptable. A test should run the coffee service up to hour 23.9 and check it has customers. It should then step past 24 and check that yesterday equals the earlier today, and that today's customers and revenue amount are zero.